On a machine that has never had the Visual C++ 14 x64 runtime installed, the custom install action does nothing. The redistributable bundled with the product is never launched, so the application can be left without its runtime. The runtime installer should start when the runtime registry key is missing. It should still be skipped when a v14 runtime is already recorded as installed.

Right now the method opens the key under SOFTWARE\Wow6432Node\Microsoft\VisualStudio\14.0\VC\Runtimes\x64. If the key is null, it returns at once. It only reaches the Version/Installed check, and the launch of VC_redist.x64.exe from targetdir\VCRUNTIME, when the key already exists. That is backwards: a missing key means the runtime was never installed, which is exactly the case that needs the redistributable. I'll fold the null check into the skip condition: key != null, Version's first dot-separated part equals "v14", and Installed equals 1. Every other case falls through to the existing File.Exists guard and Process start. The short-circuit && keeps GetValue from being called on a null key. This is simpler than adding a second launch block under the null branch, which would duplicate the start logic.

A key that exists with a non-v14 version or Installed not 1 still runs the installer, as before. The existing test asserts the installer never starts in either case, so it encoded the bug. It needs renaming, and should assert Started equals !installed. That pins the no-key case to starting and the v14-installed case to skipping.